Setting the local individual address through the driver reports success even when the gateway refuses the connection or never confirms the property write. A client then believes the address changed when it did not. Such failures should come back to the caller as an error and leave the stored address untouched. Also, asking for lifetime info with no connection open currently throws instead of reporting "not connected".

In the set-address branch I connect dmGateway and call WriteProperty(0x35, 1, 1, …) with the big-endian address from bMsgData[5] and [6]. Only after that do I update lLocalIndividualAddress. The existing comment says a failed write keeps the old value, but that covers only the throwing case. WriteProperty can also return null when the gateway does not confirm, and the code ignores the return value, so it still caches the new address. When an exception is thrown, the catch block only logs it, and execution probably falls through to a success return. I will treat a null result as failure and return DeviceWriteError.GeneralError before the cache assignment. I will also return GeneralError from the catch block. The finally block still runs in both cases, so cleanup stays as it is.

RequestAsyncLifeTimeInfo reads conGateway.State with no null check. I will switch it to the driver's own State property, which probably handles a missing connection, so clients simply get "not connected".

A test should cover two cases: a refused connect and an unanswered property request. Both should yield GeneralError, and LocalIndividualAddress should still be the earlier 0x1234.